In square crop mode, dragging the top-right or bottom-left corner handle does not keep the selection square: one side grows while the other shrinks, and the opposite corner does not stay anchored. Separately, pressing and releasing on the crop area without moving can commit an out-of-date rectangle and drop edits just made with the handles. Both corners should keep a true square with the opposite corner fixed, and a click should keep the current rectangle.

In square mode the resize code takes the larger of dx and dy, copies it to the other axis, and then flips weight signs so Width and Height change by the same amount. Today the flip is gated on drcT * drcL < 0. For the top-right weights (0, 1, 1, -1), drcL is zero, so that product is zero and the flip never happens. Width then grows by dx while Height shrinks by dx, and the selection stops being square. The bottom-left corner probably fails the same way, because its Left weight is non-zero while its Top weight is zero. What actually signals that the axes disagree is the Width and Height weights having opposite signs, so I gate on drcW * drcH < 0 in both branches. When |dx| leads, Top flips together with Height, so the top-right corner's Top moves up as Height grows and the bottom-left corner stays put. When |dy| leads, Left flips together with Width. Tests should drag each corner, including both diagonal ones, with dx and dy of differing sizes and signs, and check that Width equals Height and that the opposite corner does not move.

For the second problem, the mouse-down path picks _currentCropRect (falling back to MONO_RECT) but leaves rectPossibleCrop as it was. So a release without a move can commit a stale rectangle instead of the one the thumbs last changed. I set rectPossibleCrop from _cropRectangles[_currentCropRect] right after choosing the index. A test should resize with a thumb, then click without moving, and check that the resized rectangle is kept.